The Hardware Upgrade Advisor page can only show saved decision packages, compare two of them, or export a technician bundle from inside the per-candidate history dialog. There is no page-level way to see every package saved for this PC. The "Previous Difference Runs" panel should be collapsible and reload each time it is opened. It should list all saved packages for the current hardware fingerprint, oldest first, and preselect the two newest for comparison. From there the user can open either package's folder or the comparisons folder, run a comparison, export a technician bundle, and open or copy the bundle's location. It should also explain clearly when no assessment has been run, when nothing has been saved, or when the history cannot be read.

Today the compare, open-folder and technician-bundle actions live on a private nested helper class, `acf`, whose methods take the usual sender and event-args pair. The per-candidate history dialog wires its own buttons with inline lambdas that work against that dialog's pickers, its candidate item and `_lastResult`. The page-level panel needs the same actions, but its XAML click handlers have nothing to call. I also need somewhere to hold the panel's pickers, status text, changes panel, bundle buttons and loaded history. The name `acf` is unclear, but the class already carries the action methods, so I build on it rather than rename it.

I don't want to copy the dialog's lambdas a second time. Instead I add a second partial declaration of `acf` that holds the state those methods need: a back-reference to the page (`hkj`), the older and newer pickers, the selected-status text block, the changes panel, and the three bundle buttons. It also holds the candidate item, the history list and the latest bundle zip path and output folder. The page keeps a single `_historyPanelActions` instance. Each panel button gets a thin handler that forwards to the matching method, so the panel and the dialog run the same code. The history is typed as `IReadOnlyList`, which needs `System.Collections.Generic`.

The toggle handler reloads the history each time the panel opens, then flips its visibility and the arrow glyph between ▴ and ▾. `LoadDecisionHistoryPanel` first clears `_historyPanelActions`, so a failed or empty reload cannot act on stale history. If `_lastResult` is null, it says an assessment must be run first and clears the list. If `LoadHistory` throws, it shows the exception message instead of letting it escape. Otherwise it fills the list and both pickers, using `DisplayText` as the display member. It selects the second-newest package as older and the newest as newer. With one package, both pickers land on index 0; with none, both are set to -1. The export button is made visible but is enabled only when at least two packages exist.

The panel lists packages for every candidate, so there is no single "current" item the way there is in the dialog. For compare and export I therefore rebuild the item just before the call, from the candidate recorded in the newer selected package: its discovery id, category, manufacturer, model, source name and provider product id. The open-folder and copy-path handlers don't need a candidate, so they use the stored instance directly. When no history has loaded, they do nothing because of the null-conditional call.

Other parts also need checking. The XAML must define the controls named here, such as `HistoryContentPanel`, `HistoryListView`, `OlderPackageComboBox` and `ComparisonChangesPanel`, with `Click` attributes that match these handler names. The `acf` methods probably read the bundle buttons and the latest-bundle fields to show or hide the open and copy actions after an export; I still need to confirm that. Alongside this, the dialog's own wiring moves to `JsonPath`, `ComparisonFolderPath`, `CompareSelected` and the technician bundle service's `ExportAsync`. The shared methods need to agree with those.

Tests should cover the following. Preselection should pick the second-newest and newest for two or more packages, 0 and 0 for one, and -1 for none. The export button should be enabled only at two or more. The null-result message and the read-failure message should appear, each with the list cleared. Compare and export should file under the newer package's candidate even when it differs from the older one. The forwarding handlers should be harmless no-ops before any history has loaded.